The isometric image-copy code still tests pixels against the old alpha enum, but pixel flags are being unified into a single flag set. Sprites must keep drawing with correct depth: opaque source pixels are copied, and ones hidden behind opaque destination pixels are skipped.

Today the loop reads each source pixel. It only acts when the flag from FromColorCodeF equals CAPColor.EAlpha.Mask. In that case it works out overlap as nPosY plus GetOverlap plus nIsoAjust and compares it with the destination's GetOverlap. It skips the pixel when overlap is smaller than overlapDst and the destination pixel also carries that flag. Elsewhere the flags are being folded into CAPColor.EFLAG with SOLID, TRANS and MASK. There, MASK now names the background colour, taking the place of CLEAR and MASKEDGE, and SOLID marks drawn pixels. So the old EAlpha name either goes away or would point at the wrong meaning.

The check here means "this pixel is drawn", so both comparisons should use EFLAG.SOLID rather than MASK. I keep the uint cast for a plain numeric comparison, and the overlap arithmetic stays exactly as it is. As before, non-solid source pixels are never copied, and a non-solid destination never blocks a copy. I should search for any remaining EAlpha uses. A test should draw one iso image over another and check three things. A solid pixel with smaller overlap over a solid destination is skipped. A pixel with equal or larger overlap is written. A transparent destination pixel is overwritten whatever its depth.